The bill and order list screens need coverage showing that each list filter returns only its own document type. Today nothing checks that the sell-order, sell-bill, purchase-bill and purchase-order lists keep documents of other types out, or that they show the right document number for each party. Nothing checks either that an order partly billed shows only the quantity still open when it is loaded into a bill. Wrong lists or wrong pending quantities mislead users.

As I understand it, the BillGridBuilders helpers are what the list screens call. LoadTransactions takes a type name and returns raw transactions, and a per-type list filter maps them to rows that carry a PartyName and a BillNo. BuildGridRows turns a saved document into grid rows. The question to pin down is whether each filter returns only its own type. Because the test database is shared with other tests, I can't assert on whole-list counts. I'll key each assertion on a party created inside the test and look that party up by its firm name through TransEntityByFirm. I'll compare BillNo with the DocId stored on the transaction, because the generated number isn't known ahead of time.

For the pending-quantity case I save a sell order for 10 of an item. Then I save a sell bill for 4 that points back to the order, both through the line's pre argument and through parents. BuildGridRows on the order with false should then give one row of 6. The purchase side needs a purchase bill from a supplier. The purchase-order list must contain no row for either of my parties, and that checks that the sell order and purchase bill don't leak into it. Single() also catches duplicates where a party shows up twice in one list. This work is a test only and I expect no production change. If something fails, the filters or the remaining-quantity logic will need a look.